FoodTests and BeerTests each define their own private copies of the helper that looks up a recipe by item name and the one that formats its resources. The copies have already drifted apart: one uses SingleOrDefault and the other FirstOrDefault. The tests should share a single version so they check recipes the same way.

Each test class has its own static RecipeOf and its own resource formatter. FoodTests calls the formatter Resources and BeerTests calls it Needs. Both searches go through ObjectDB.instance.m_recipes by m_item.name, but FoodTests uses SingleOrDefault and BeerTests uses FirstOrDefault. That means a duplicate recipe would throw in one class and be silently ignored in the other. ModHost is already the shared test helper that both classes call (Start, Logged), so I'm putting both helpers there as public statics. I'm choosing SingleOrDefault because a recipe registered twice should fail the test loudly rather than pass.

Every call site in FoodTests and BeerTests then switches to ModHost.RecipeOf and ModHost.Needs. I'm keeping the name Needs and dropping Resources, so one word is used everywhere. With the Beer/Enabled=false config, RecipeOf must still return null when nothing matches. SingleOrDefault does that, so the Assert.Null check keeps working. The output format stays "Item:amount" joined by ", ", which the existing expected strings already pin down.